In the grid's row-loading handler, the local that holds the judge column value is named `isOk`, which reads like a boolean. It actually holds a string that may be "True" or the OK display label. Rename it to match what it holds, so the check reads clearly. Behaviour must not change.

In the row-loading handler I take the DataRowView for the row and read column 3 into a string called `isOk`. The comment next to it says Judge is overwritten with the display label. So when a row loads again, for example after scrolling, that value can be `Properties.Resources.GridValueOK` as well as "True". A name like `isOk` hides this and suggests a flag. Renaming it to `judge` matches the column it comes from and the `ClmJudge` assignment right below. Both string comparisons stay exactly as they are.

This is a naming cleanup only. The cast, the comparisons and the write back to `rowView.Row[ClmJudge]` stay the same, so no behaviour changes. Similar renames in other views belong to the same cleanup: a local named `DataGrid` that shadows the type, `num`, and `s1`. Nothing else refers to this local, because it is scoped to the handler. An existing test, if there is one, should still show that a row with "True" or the OK label gets the OK label.